When a geology geometry node becomes a volume at a given stage, the volume's material ID is taken from the node's first material entry, not from the property applied at that stage. Volumes should carry the material actually applied at their stage.

For ROLE_GEOLOGY nodes, the branch that builds a VolumeGeometryObject passes gn.Materials.FirstOrDefault().Value.ID as the material ID. The existing comment even admits this ignores the property applied at the stage. So any node whose material changes between stages reports the wrong material, and FirstOrDefault on an empty Materials collection would throw on .ID. The fix is to read the ID from gn.AppliedProperties[stage], cast to MaterialProperty. That is the same per-stage lookup the surrounding logic probably relies on to decide that the node becomes a volume here, so it stays consistent with it.

The cast assumes the applied property for a geology node at this stage is a MaterialProperty, and that an entry exists for the stage. Both are probably guaranteed by the enclosing check, but I still need to confirm that. Otherwise this throws an invalid cast or a missing-key error instead of returning false. A test should use a geology node with a different material at two stages and assert each volume gets that stage's material ID.